This battle controller no longer builds against the current shared battle code. DT and HeroEnum are now types rather than namespaces. A hero's merge-skill ids come back as a list instead of an array. The AI controller's random-merge and rogue-pick calls now take an extra argument. The file needs to compile again, with merging, cloning and skill-before-merge behaving as they do now. When the opponent's single rogue pick is applied, the AI should get the value it needs for that group. The other group files are being moved to the same conventions at the same time.

Today the file imports Game.BussinessData.DT and HeroEnum as namespaces, along with BattleLogic and PureMVC.Interfaces. The sibling files now reach table data as DT.BattleData and DT.DefenseData, which tells me DT is a type holding those tables. HeroEnum probably changed the same way. A plain using no longer resolves either of them, so I'll import both with using static. That keeps every unqualified table and enum reference in this large file working without touching each call site. I'll move Game.BussinessData to the top of the file so the static import can resolve against it. BattleLogic and PureMVC.Interfaces look unused here, but I still need to confirm the build before dropping them.

The merge paths all ask the hero entity for its merge-skill ids and walk them. These are the skill-before-merge trigger, the two merge handlers and the clone-opponent path. GetMergeSkillIds now returns List<int>, so the four locals typed as int[] stop compiling. I could switch them to var, but an explicit List<int> keeps the type visible and matches the rest of the file's style. The foreach bodies don't change: each one still looks up the skill with GetSkillById and acts on it.

One edge case needs a look. The list may be the entity's own storage rather than a copy. If any loop body breaks or removes skills and that removal changes the same list, enumerating a List would throw, where an array never could. The clone path calls BreakAllSkill(true) before it reads the ids, so that ordering is fine. Still, I'll check what GetMergeSkillIds hands back and whether anything in these loops can mutate it.

OnMergeRandomHero gained a third parameter. At the random-merge site I'll pass null. The AI's choice is then overridden for group 1 by the guide's appointed hero, or reset to 0 when the guide has nothing. Passing null should probably keep the current selection behavior, but I'll check how the controller treats a null there.

The opponent's single rogue pick is the one place where real data has to flow. UseSpecHeroRogue now expects a value that the AI controller produces from its run data for that group through NextBDSp. I'll look up battleAiCtrl.runDataList with args.groupIndex. If an entry exists, I'll pass NextBDSp of it; otherwise I'll pass 0. That way a group without AI run data doesn't throw. I'd rather do the lookup at the call site than have the controller reach back into it, because this handler already knows which group it is serving.

A test should first pin down that the project builds. It should then check three things. Merging, cloning and the skill-before-merge trigger should visit the same skill ids in the same order as before. The random-merge target for group 1 should still follow the guide, or fall back to 0. An opponent rogue pick should work both when the group has run data and when it has none, and in the second case UseSpecHeroRogue should receive 0.